The tile-position helpers in Block and Board create a throwaway Vector3 and assign to it twice before returning. This obscures a one-line calculation. Simplify both so they read as a direct expression. Placement results must not change, since pieces and tiles depend on them.

In Block, GetTilePositionFromBoardPosition allocates a default Vector3, then overwrites it with m_TopLeftPos plus an offset. The x offset is half a tile width plus y times half a width. The y offset is the negative of half a tile height plus x times a full height. Then it returns that value. The initial construction is dead work and the local adds nothing. Board has the same shape, except it passes forceZ as the z component where Block uses 0. I'll return the expression directly in both. I'll keep the comment about interlocking triangles in Block and leave the arithmetic exactly as it is.

This is purely a readability cleanup. A Vector3 is a struct, so there is no allocation concern either way. Behaviour should be identical, including the z value: 0 in Block and forceZ in Board. The two methods keep their separate copies here, and whether Block could call Board instead needs a look later. A test should check a few (x, y) pairs, including (0, 0), and confirm the returned positions are unchanged in both classes.